The merge-start check in the range processor does not reliably recognise a merged area's top-left cell, and the code around it may not build as written. Each merge should be recorded exactly once, from its top-left cell, so merged layouts survive processing.

The loop sets bMergeStart when rangeStart, the merge area's first cell, is the same cell as EachCell. The check applies an indexer to both ranges with five arguments (Type.Missing, Type.Missing, xlA1, Type.Missing, Type.Missing). Those arguments match the address parameters, but indexing is not the Address property. Against the interop Range indexer this probably does not compile. If it does resolve, == compares two returned objects by reference, so the top-left cell is probably never matched and the merge is never saved. The comment above it already says the intent is to compare A1 addresses.

I will call get_Address on both ranges with the same arguments, so == compares two strings. Both sides use identical absolute and style settings, so the string match is exact. The IsNull guard stays in front for unmerged cells. Call-site updates in other files that track changed signatures still need a look. A test should check that a merged area is saved once, from its top-left cell only, and that unmerged cells never set bMergeStart.